The integration tests that run the recording service as a separate process each repeat the same steps. They send SIGTERM through kill and then wait up to 30 seconds for the process to exit. They also poll the manager until a call gets through without a remoting error. The MelvaTec front-end tests have their own copies of these steps, and of the polling loops, with different time units. I want one shared way to stop the service and to check that it can be reached, so the copies stop drifting apart.

Today ServiceTests has a private instance method, Reachable. It asks manager.CardManager and treats a RemotingException as "not up yet". The SIGTERM shutdown is written inline in the helper-process test: it starts kill, then calls service.WaitForExit(30000). Other test classes repeat the same kill-and-wait lines in their teardowns and hand-roll the reachability lambda. One class has its own WaitUntil in milliseconds, while the shared helper takes seconds.

I will make Reachable internal and static, taking the Manager as a parameter. That way other fixtures can call it with their own manager, and the startup wait in this file passes manager explicitly. I will add an internal static StopService that sends SIGTERM and returns the bool from WaitForExit(30000). The test that asserts a clean shutdown can then assert on that result and still check ExitCode afterwards. Teardowns can call it and ignore the result, just as they ignore WaitForExit now. Keeping kill -TERM, instead of Process.Kill, matters here. The point is to stop the service the way the system does, so that its graceful shutdown path runs.

The other fixtures switch to these helpers and to FrontEndTests.WaitUntil. Their timeouts convert from milliseconds to seconds, for example 30000 to 30. Those conversions need care. What the tests should still pin down: the service exits within 30 seconds with code zero, the stop events arrive, and the helper processes disappear.